The Vuforia tracking event handler and the ButtonHandler script both keep the scene manager object in a field named `g`. In the tracking handler that terse name needs a doc comment to explain it, and the lookups also carry a `global::` prefix that ButtonHandler manages without. The scripts should read consistently and explain themselves, so anyone tracing how AR tracking and button presses reach the scene manager can follow it at a glance. Behaviour must stay exactly as it is today.

Right now the tracking handler's Start finds the object tagged "SceneManager" and stores it in `g`. A doc comment on that field exists only to say what `g` holds. Then, in the status-changed handler, the code reaches through `g` to the MenuHandler and Tracking components. It checks `enableAR`, sets `isTracking`, and passes the ImageTarget name to `getTargetID`. ButtonHandler uses the same one-letter field to call SoundManager and MenuHandler. The name is the whole problem. A field called `sceneManager` says what it holds, and the comment becomes redundant.

I'll rename the field to `sceneManager` in both scripts and drop the comment. I'll leave `target` where it is, declared next to it. In the tracking handler I'll also remove the `global::` qualifier on MenuHandler and Tracking. ButtonHandler already resolves MenuHandler without it, so the bare name is probably fine even from inside the Vuforia namespace. I still need to check that the Vuforia namespace declares no type named MenuHandler or Tracking, because that would capture the unqualified name and change what the code binds to. The other option would be to keep `global::` for safety. But that keeps the inconsistency the task is about, so I'll only fall back to it if I find a clash.

Nothing else should change. The FindGameObjectWithTag lookup, the order of the conditions, and the branch where AR is off and only the flag is cleared all stay as they are. Both fields are private, so probably nothing outside these classes refers to `g`, but a quick search is still worth doing. There is no new logic to test. Compiling cleanly and a manual check still matter. On target found with AR enabled, Tracking.isTracking should become true and the target ID should be passed on. With AR off or on target lost, it should be false, and button presses should still play "Touch" and update the UI.